The account-charge screen for a property's demands (predioedocuentarequerimientos.aspx) does not work when it is opened at its normal address. The entry refuses to be a page, so it runs embedded as component W0001. When the form is posted in that form, Enter, Get and Delete do not act on the submitted values. The status combo is probably never set up either. Confirming, loading, updating and deleting a charge should work through the embedded component, including refusing to delete a charge that has receipts.

As a GXWebComponent the screen can be held by a page under a prefix such as W0001. When it is, its event dispatch strips the event name and goes straight into handling. Nothing guarantees that standaloneStartupServer has run earlier in that request. In that case the posted fields and the current mode are not read yet, and Enter or Delete works on empty state. I plan to call standaloneStartupServer from the dispatch only when sPrefix is non-empty and nDoneStart is still 0. That leaves the page-level path untouched and keeps startup from running twice. Forcing startup on every dispatch would do more than needed and could repeat work once startup has already been done. Separately, createObjects is empty, so cmbPredioEdoCuentaEstatus is never constructed. I will create the GXCombobox there.

Tests should post through the W0001 prefix. Enter should record importe 1250.5, status NVO and count 2. Get followed by Enter should update the count to 3, and Delete should remove the row. A charge with a PredioEdoCuentaRecibo row should refuse deletion and show the receipts message. The summary comment also needs updating to describe the W0001 hosting.